ID3v2 text frames written by tools like ffmpeg end their text with a NUL terminator. The tag reader keeps that terminator, and sometimes whatever follows it, as part of the title, artist or album. The result is values with a trailing "\0" that look wrong and compare wrong. Text should end at its terminator.

The text-frame reader takes the encoding byte, then reads a fixed count of characters with a BinaryReader for Latin1 (via UTF7), UTF16/UTF16BE or UTF8. It returns the whole string straight out of each switch case. For UTF16 it also drops the first character, presumably the byte-order mark. Nothing looks for a NUL, so a frame like "Al1\0" comes back with the terminator still in it. For an unknown encoding byte it returns an empty string.

I'd rather not repeat the trim in all three cases. Instead each case assigns to one result variable declared up front and breaks, and after the switch I cut the string at the first '\0'. This also drops anything after the terminator. The unknown-encoding path still yields an empty string, because the result starts empty and has no NUL. A UTF16 NUL is a whole char after decoding, so one IndexOf works for every encoding. A test should give an mp3 whose album frame is "Al1\0" and check that the album reads back as "Al1", while unterminated frames still read whole.